The LIS client hands results and link-status changes to the UI dispatcher through the `BeginInvoke` overload that takes no priority. That overload is probably not available on every framework this library must build and run on, including where the link tests run. Dispatch should work the same everywhere.

Today `OnLISResponse` and `OnConnectChanged` call `_InvokeDispatcher.BeginInvoke(delegate, args...)`. That form relies on a newer `params` overload of `Dispatcher.BeginInvoke`. The priority-taking overloads are the older, more widely available ones, so I will pass the priority explicitly. `DispatcherPriority.Normal` is, as far as I know, what the parameterless form uses anyway, so queuing order relative to other dispatcher work should stay the same. I am not lowering the priority to something like Background, because that would change when handlers run relative to UI work.

For `_ConnectChanged`, the two arguments `this` and `e` map onto the `(priority, method, arg, params args)` overload, so their order must be kept. The handler only runs for non-Active link states, and `Stop()` still runs before dispatch in this class.

A null `_LISResponse` still throws, as the comment warns, so a handler must still be added before any result arrives. The sibling client class uses the same calls and needs the same edit.

Tests should export to a loopback peer, pump the dispatcher, and check two things: that the response handler receives the result, and that a dropped link raises the connect-changed callback.